When an enemy dies in battle, no death sound plays. Defeating an enemy should give audible feedback like other battle events do. The existing test for fallen enemies should also check that the death sound plays, alongside the gold and orb rewards.

In SoundManager, the switch over SfxType routes each battle effect to SpawnBattleSfx. Cases such as sfx_campexplosion and sfx_heal_skill exist, but sfx_die has no case, so a request for it probably falls through and nothing plays. The fix follows the existing pattern: add a case for SfxType.sfx_die that calls SpawnBattleSfx(sfx.sfx_die). I'm not adding a separate code path for death audio, because the switch already exists for this kind of dispatch. I still need to confirm that the sfx asset reference has a sfx_die clip assigned and that the enemy death code actually requests SfxType.sfx_die.

For the test, I'm extending the existing fallen-enemy test rather than writing a new one, since its setup already kills E_mossbeetle with SetDamageByMaxHP(100d) and then waits. After the first kill I'll assert that AudioSource.played contains an entry starting with "sfx_die". I'm using a prefix match so the test still passes if the recorded name carries a suffix. The test name changes to mention the sound.